A user granted documentation viewing for all databases, but not source-connection viewing, still sees every database's host, port, username and password. Global documentation access should keep each database's documentation visible while its connection details are still withheld unless the user may also view source connections.

Today `ClearRestrictedDatabasesData` returns early as soon as `permissions.HasRoleAction(-1, DocumentationView)` is true. That global documentation grant skips the whole loop. So the `SourceConnectionView` check never runs, and connection data is left on every database. The cause is that one global permission is treated as if it covered both kinds of visibility, even though the loop already treats documentation and source visibility separately.

I only want to skip the loop when the user holds both `DocumentationView` and `SourceConnectionView` at object id -1. Narrowing the early return alone would break global documentation users. Inside the loop the documentation check looks only at `database.Id`, so their documentation would now be cleared. The per-database documentation check therefore also has to accept the -1 entry. I'd rather do that than drop the shortcut, because users with full global access still skip the loop. The source-connection check inside the loop keeps looking at `database.Id` as it does now.

A test should give a single global entry with only `DocumentationView` set, and a database with host, port, username and password filled in. It should assert that `IsViewableOnly` stays false, which probably means documentation wasn't cleared. It should also assert that host becomes empty and that port, username and password become null.